Three small problems in the monitor station's Screens menu. Toolbar Configuration opens as a modal dialog and blocks the station while it is open, but it should open as an ordinary window owned by the station, the way System Login does. Controls opened from the menu get a window sized only to their initial size, so the window no longer fits when the control changes size. Door State Action opens its dialog even when the selected server has no doors. In that case the user should be told plainly that the server knows no doors.

Today the Screens menu calls ShowDialogOf(New ToolBarConfiguration). That makes the toolbar editor modal over the whole station. The System Login entry next to it already calls Show(Me) on a new form, which gives an owned, non-modal window. I will open the toolbar editor the same way. I keep ShowDialogOf for Camera Properties because the request is only about the toolbar.

ShowControl builds a form whose ClientSize is copied from ctl.Size and then docks the control with Fill. The window size is fixed when it opens, and docking makes the control follow the window rather than the window follow the control. So when a control like ImageSize or Navigation_ViewSpecial changes its own size, the window stays wrong. Instead I will leave the control undocked and set the form to AutoSize with GrowAndShrink, so the window takes the control's size whenever it changes. This probably also means the user can no longer resize these windows by hand, which I think is acceptable here. The doc comment should say the window follows the control.

In ShowDoorStateAction the code already stops with a message when SelectedServer() returns Nothing. After that it opens ActionSetDoorState even when lsi.DoorItems is empty. I will add a second early return that shows lsi.Name followed by "knows no doors." as an information box with the form's Text as caption, before the dialog is created.

A test should configure one LocalServers entry with no doors, click Door State Action, close the modal box that appears, and check its text. Under Mono, a stale ObjectDisposedException from a form an earlier test disposed can arrive during that modal loop, so the click helper has to tolerate it.